When the host of a network race leaves through its status menu (the options group, then "leave the race"), its round does not end cleanly. The host should end its round, close its screen, and get its main menu back. A test should cover this so the host is not left stuck.

At present, EndRound in GameScreenBase closes the screen's network link but keeps the reference in link. Afterwards the screen probably still acts as if it were in a network game. The leave path, or anything run after the round ends, may then reach a closed link again, and the host never gets back to its menu. Setting link to null after Close makes the screen hold no network game once the round is over. Any code that checks link for null then takes the local path. I prefer this to adding a separate "closed" flag, because the null checks are already there. Other uses of link still need a look to confirm they all guard against null.

The test starts a host and a client with StartNetworkRace. Both press Enter, and the test runs until the clock has moved on. The host then presses Enter, End, Right, Enter, with one run step after each key. The test pins down that hostWindow.Screen is null and hostWindow.Menu is visible. Both windows are closed in a finally block.